The Code Library Explorer tests share one library tree. A tree node selected by an earlier test stays selected when the next test fetches the tree, so New Folder, New Item and Insert In Code behave differently depending on test order. Each test should start with no node selected.

Right now LibraryTree runs the "CodeLibraryManager" command and returns the tvwLibrary TreeView from the newest tool window's form. The tests in this class share the same library, so whatever node one test selected is probably still selected when the next test calls LibraryTree. The explorer's New Folder, New Item and Insert In Code actions likely act on the selected node. That lets one test's leftovers change what another test does, and the result depends on the order the tests run in.

The narrowest fix is inside LibraryTree itself: after finding the tree, set SelectedNode to Nothing, then return it. Every test then starts from the same clean state without each test having to clear it. Tests that need a selection still have to set it themselves after the call, and I should check that none of them rely on a selection left over from an earlier test. I'll also add a doc comment saying the returned tree has no node selected.